The default and penalty values for continuous-operation and auxiliary-rate parameters are written as bare numbers inside the calculation branches. These are the 0.4 and 1 defaults for the minimum continuous load ratio and its COP factor, the +0.05 and ×0.9 corrections for justified values, the 0.02 default rate, and the ×1.1 correction for a justified rate. That makes them hard to find, review against the regulation, or adjust. They should have meaningful names in one place, and the computed results must not change.

Today, when `Statut_Fonctionnement_Continu` is a default value, the code sets `LRcontmin` to 0.4 and `CCP_LRcontmin` to 1. When it is justified, it adds 0.05 to the supplied `LRcontmin` and multiplies `CCP_LRcontmin` by 0.9. For `Statut_Taux`, a default gives `Taux` 0.02 and a justified value is multiplied by 1.1. These numbers are regulatory coefficients (one carries an [RT-17] 1.12 reference), yet they sit unnamed in the middle of the logic. A reader has to rely on the comments to know what they mean, and anyone auditing them against the rules has to search the branches.

I plan to replace each literal with a named constant: `LRContMin_Elec_Default`, `CCP_LRContMin_Elec_Default`, `LRContMin_Correction`, `CcpLRContMin_Correction`, `Taux_ChEcs_Default` and `Taux_Correction`. The "Elec" and "ChEcs" parts tie each default to its context. Making them configurable inputs would also be possible, but that changes the model's contract, and the need here is readability, not new behaviour. The branching on certified, justified and default stays exactly as it is, and so does the certified path.

The constants must be declared in this class (or somewhere it can see them) with exactly the old values: 0.4, 1, 0.05, 0.9, 0.02 and 1.1. If any of them are already declared elsewhere in the class, I need to check that those values match. A test should cover each status for both parameters. For example, a justified input of 0.3/1.0 should still produce 0.35/0.9, a justified rate of 0.03 should still produce 0.033, and the defaults should still produce 0.4, 1 and 0.02.